The flags in UIController and MarkerUI that drive canvas visibility have names (thisFound, otherFound) that don't say what they hold. In MarkerUI, otherFound is true when nothing is found. Rename them so each name states its meaning and readers don't misread the visibility rules.

In UIController.Update I loop over the markers, and if any manager reports VuforiaIsTracking I set a local flag and break. The canvas is enabled from that flag, so it really means "any marker is tracked". The name thisFound suggests a single marker, which is misleading. MarkerUI uses the opposite rule. Its flag starts true, goes false when any marker tracks, and enables the download prompt. It is called otherFound, which is backwards: true means none were found. I'm renaming the flags to anyFound and noneFound. The names then match the comments already there, including that an empty list hides the controls and keeps the prompt shown.

Behaviour doesn't change. Only the local variable names do, and the initial values, the break and the button colour logic stay the same. I'm not inverting MarkerUI's flag to make the names symmetric, because that would mean negating at the assignment and touching logic. A test should confirm the canvas states are unchanged for three cases: an empty list, no markers tracked, and one marker tracked.